Command classes in the application views cannot easily tell whether the open project's tree has anything below its root nodes. Commands that only make sense when devices sit under a root need a shared way to ask this, so each one does not repeat the same check.

The command base class today only offers the virtual IsExecutableFor(IDTMProxy), which returns true, so a command has nothing built in to judge the state of the open project. I want a protected helper in the base class that looks at ProjectService.RootNodes and reports true when at least one root node has children. Derived commands can then use it in their can-execute logic. That beats each command walking the tree itself, and it keeps IsExecutableFor about a single DTM proxy rather than the whole project.

The edge cases are nulls. RootNodes can probably be null when no project is open, and a node's Children can be null as well as empty, so I guard against both and use Length > 0. I need System.Linq for Any. Tests should cover a null RootNodes, roots with null or empty Children (false), and one root with a child (true). Which commands call this still needs a look.